Removing a gateway does not remove anything. When a gateway config is removed, its hosts and addresses stay in the routing tables, and their smart and IP-rotation flags are even refreshed as if the gateway had just been set. Traffic keeps going through a gateway the user has turned off, and "remove all gateways" leaves every rule in place. Removing a gateway should take its hosts and addresses out of the route tables. Removing all gateways should leave no rules at all. Other gateways' rules must stay as they are.

Right now `OnRemoveGateway` parses the incoming data the same way `OnSetGateway` does, then runs the same registration code. It dedupes `hosts` into a JArray and adds a `RunSpeed` to `PacGatewayMode.hosts` for each one that is missing or null. For `addresss` it updates `IsSmart` and `IsIpRotation` on a matching entry in `addressHosts`, or appends or creates a list. Its own summary says that nothing in it removes entries. So the method named "remove" behaves like a second set. `RemoveAllGateway` builds a config with only an id and an empty url, and its comment notes that this registers nothing. So "remove all" is a no-op.

I'll keep the parsing as it is, because it already gives me the `url`, `address`, `hosts` and `addresss` for the config. I'll replace the whole registration tail with removal. Each host in `hosts` comes out of `PacGatewayMode.hosts`, and each address in `addresss` comes out of `addressHosts`. Dictionary `Remove` on a missing key simply returns false. That means I no longer need the JArray dedupe or the ContainsKey checks: duplicates and keys that were never registered are harmless.

For "remove all", I could make `RemoveAllGateway` iterate over every known config. That would need a source of all configs, and it would still miss stray entries. The config it already sends has an empty url and no address. I'll treat a config where both `url` and `address` are null or empty as "clear everything" and call `Clear()` on both maps. This keeps `RemoveAllGateway` unchanged apart from its comment, which must now say the empty url removes every rule. I also need to update the summary on `OnRemoveGateway` so it describes removal, not registration.

One behaviour needs deliberate thought. `addressHosts` maps an address to a list of `RunSpeed` entries, and removing by address drops the whole list. That list may also hold hosts registered by another gateway that shares the address. Removing only the `RunSpeed` whose `Host` matches is an alternative. However, the old add loop stores the address item itself as `Host`, so each list is effectively keyed by the address anyway. Dropping the key matches how entries are created. The same reasoning covers a host shared between two configs: removing one config removes the shared host. I accept that, because the set path does not reference-count either.

Edge cases. The old code guarded with `hosts != null && hosts.Count > 0` and the same check for `addresss`. Calling `ForEach` directly assumes the parsing always leaves both as non-null lists. The old summary's remark about a "null address list not repaired" makes me want to check the parsing section before relying on that, and add guards if either can still be null. A config with a url but no resolvable hosts should remove nothing, not clear everything, because the clear is keyed on `url` and `address` being empty, not on the lists being empty.

Tests should cover these cases. Setting a gateway and then removing it leaves neither its hosts nor its addresses in the two maps. Removing one gateway leaves a second gateway's distinct hosts in place. Removing a config whose hosts were never registered does not throw. `RemoveAllGateway` empties both `PacGatewayMode.hosts` and `addressHosts`. Removing a gateway no longer changes `IsSmart` or `IsIpRotation` on any remaining entry.